The element sized from more than one source comes out one unit too wide after layout: 187 where it should be 186. The element sized from a single source (178) is already correct. The shared width should come out exact so rows line up with the rest of the layout.

This layout test runs two frames and then checks several values. The sizeDelta of the "only" element (178, 0) is right. So are the padding and spacing on groups[1] (7, 7, 0), its child size of 87.5 by 87.5, and the padding and spacing on groups[3]. Only the "shared" element's width is off by one, at 187 instead of 186. Since everything else agrees, the fault is probably in how the shared width is combined or rounded, for example rounding up, or adding a margin once too often, when it should resolve to a whole value. It is probably not in padding or spacing.

I plan to fix that computation where it is made. Hard-coding the width in the test, or nudging the padding, would leave other layouts just as wrong. The edge case I need to check is that the "only" path still resolves to 178 and that the group paddings and the 87.5 child sizes stay the same. The test should then pin the shared width at 186 after two frames and keep every other expectation unchanged.